The AJAX handler answers every request with 400. Its helpers for autocomplete lookups, dashboard state, tax rates, task types, file and attachment uploads, calendar/contact/email sync and JNLP generation exist, but no request reaches them, so the pages that depend on them get nothing back. Requests should be routed by the query-string item `action` to the matching helper, with the other query-string items as that helper's arguments. An unknown action should still get 400, and a caller without a session should be refused. Autocomplete lookups in particular need to return matching entries.

Right now `ProcessRequest` sets the status code to 400 and returns. Its doc comment says so: the helpers are not routed yet. The rest of the class already holds the pieces, including `fp_GetNewProjectNumber`, the dashboard save and read helpers, the tax helpers, the upload and sync functions and `fp_GenerateJnlp`, plus shared fields such as `SnName`, `m_InputDataString`, `m_MaxRecords`, `m_dt` and `m_DV`. Nothing calls any of it, so every page that posts here gets 400.

The fix is a dispatcher. I read the `action` item, upper-case it so callers need not match case, and use a `Select Case` that calls the right helper with the other query-string items. I'm using one handler with an action switch rather than one handler per feature. The helpers share instance fields and the session connection, and splitting them apart would mean moving that shared state around for no gain. Anything that doesn't match falls to `Case Else` and keeps the 400 the code returns today. A missing action becomes an empty string, so it lands there too.

Before any routing, I check `Session("cnGlobal")`. Without it the helpers have no database to use, so the request gets a 403 and nothing else runs. The optional `clientTime` goes through `fp_SetDifferenceVariable` only when present; otherwise the difference stays 0. The sync actions share a few arguments (`type`, `syncApp`, `lastSyncDate`, `path`, `id`), so I read those once at the top. The default content type is text/plain. The dashboard-filter read is the one action that switches to JSON.

Autocomplete needs the most care. A page leaves a lookup table in `Session("<sn>_ajax")`. If that table is missing, I end with an empty body instead of throwing. The typed text goes into a `DataView.RowFilter` LIKE on the first column, so single quotes are doubled and `[`, `*` and `%` are bracketed. That makes a user's literal asterisk or percent match itself and not act as a wildcard. The row count is capped by `max` when it is numeric, otherwise at 20, and `Math.Min` keeps the loop inside the view's count. Each entry is written one per line. The table-backed lookup passes the typed prefix as a parameter and writes "text |. value" lines. For the dashboard-settings call, `checked` counts as on for "1" or "true" in any case.

There are things I still need to check. The argument names I read, such as `sn`, `q`, `max`, `textFld`, `taskTypeId`, `fileName`, `emailId` and `magicString`, should match what the calling page scripts send. I also need to confirm that each helper's signature, like `lf_buildSQL(context)` and `ff_GetTaxPref(context, ...)`, takes what I'm passing. The upload and sync-body actions read the raw request stream, so those callers must send the body rather than form fields. The summary comment on `ProcessRequest` needs rewriting to describe the routing.

Tests should cover these points. An autocomplete lookup against a session table returns only the entries that begin with the typed text, one per line, and respects `max`. Text containing a quote or an asterisk matches literally. An unknown or missing action returns 400, and a request without a session returns 403. A couple of the simple actions, such as the new project number and task-in-use, should return a body instead of an error.